The HTML builder in CHtmlInformation keeps the font size it writes into each FONT tag in a local called `fotoStr`. It appears once in ThumbItemStringHTMLGet and once in the list-item method above it. The name has nothing to do with photos, and it reads like a typo, so anyone scanning the many near-identical caption lines has to stop and work out what it holds. The name should say plainly that it is the font size picked from "S", "M" or "L". The generated HTML must not change at all.

Both methods turn the `fontSizeStr` argument into an HTML font size with the same switch. "S" gives "-1", "M" gives "+0", "L" gives "+1", and anything else falls back to "0". The list-item method also picks a preferred image width and height in the same switch: 12, 16, 20, or 1 for the fallback. The chosen string then goes into every `<FONT size="...">` attribute the methods emit. In the list-item method that covers `.url` entries, other files, the fixed album link and plain links. In ThumbItemStringHTMLGet it covers the directory caption and each extension case: text, Flash, HTML and the several JPG spellings.

The problem is only the name. `fotoStr` is unclear, and nothing in it says "font size". In ThumbItemStringHTMLGet it sits beside the image-related thumbnail markup, so a reader could easily think it has to do with the picture. It also sits next to the parameter `fontSizeStr`. That makes two string values that both look like size codes, and only a close read of the switch shows which is the input letter and which is the HTML value.

I'll rename the local to `fontSize` in both methods, at the declaration, in each switch branch, and at every concatenation into a FONT tag. The parameter keeps its name. The Str suffix then marks the raw "S"/"M"/"L" code, and the bare name is the value that ends up in the markup. I thought about pulling the duplicated switch into a shared helper that returns the size string, since both methods repeat the same four cases. But the list-item switch also sets the image sizes, so splitting it would change the structure of that method, and this task is about readability only. A straight rename keeps the edit mechanical and easy to check.

This is a local variable, so no callers or other files should need to change. The one thing I still need to confirm is that neither method already declares something called `fontSize`, and that the class has no field or property by that name which the local would hide. If one exists, the rename would either fail to compile or quietly shadow it. Every use has to move together. If one concatenation kept the old name, the build would break, because the old declaration is gone. So I'll search the file for any leftover `fotoStr` afterwards.

There are no runtime edge cases to handle. The switch cases, the fallback value "0", the width and height choices, the encoding calls and the StrConv Wide conversions all stay exactly as they are. Only the identifier changes.

A test should pin down that the output is byte-for-byte the same as before. For each of "S", "M", "L" and an unrecognised value, call ThumbItemStringHTMLGet and the list-item method, and assert that the FONT size attribute reads "-1", "+0", "+1" and "0". Cover a directory, a `.url` entry, the "@" album link and at least one file extension. That shows each branch still receives the size string after the rename.